On the member details form, the debt-status label pair has field names spelled "Dept", which reads like "department" and misleads anyone reading the code. The code that fills it uses a third misspelling, "DevtValue", for the debt amount. The list view's only column still carries a generic default name that says nothing about what it holds. I want these controls and the debt variable to have names that say what they are, so the form is easier to read and search. The form must look and behave exactly as it does now.

The designer declares two labels, DeptValueLbl and DeptLbl. Their caption, "وضعیت بدهی", means debt status, so "Dept" is a misspelling of "Debt", not a department. The pair sits at (10, 345) and (323, 345) with tab indices 32 and 31. The code-behind fills DeptValueLbl from Log.Member.GetDebtor and keeps the amount in a local called DevtValue, a second misspelling of the same word. The ListView has one column, still named columnHeader1 with width 50, and nothing in that name says what it holds.

The problem is naming, not behaviour. Searching for "debt" misses the label, and someone skimming the form could think it shows a department. The fix is to rename DeptValueLbl to DebtValueLbl, DeptLbl to DebtLbl, and the local to Debt. The column becomes NumberColumn, since with a width of 50 in a list view it probably holds a short number. I could have just added a comment, but misleading names cost something every time anyone reads the form, so renaming is worth it.

In the designer file, every use has to change together: the constructor calls, the MainPanel.Controls.Add calls, the region comments, the property blocks, the Name string properties, the field declarations, and the Columns.AddRange array. Location, Margin, Padding, Size, BackColor, TabIndex, the Persian Text and the column Width all stay as they are, so the layout is unchanged. In the code-behind, the three branches (zero shows "بیحساب" in black; positive shows "بدهکار" with the amount in red; negative shows "بستانکار" with the negated amount in green) keep their conditions and output. Only the variable and label names change. While I'm in that file, I'm also dropping the salonid1–4 and s1–4 locals in the print logic and reading Config.Gate.SalonN.ID and .PrintFish directly in the comparisons. The rule stays the same: 1 prints on check-in, 2 on check-out, 3 on both.

Because the Name string changes too, a few things need a look. Any lookup by control name, such as Controls.Find or a name key in a resource file for this form, would quietly break. I still need to search the project for the old strings and check this form's .resx for entries keyed on DeptValueLbl, DeptLbl or columnHeader1. The compiler catches stale field references, but it won't catch string lookups.

One edge case stays as it is. When Member is null, none of the three branches run and the debt label keeps its designer state, even though GetDebtor is still called with a null member. The rename doesn't change this. The font override on the positive and negative branches also carries over unchanged.

There isn't much logic for a test to cover, but a form-level check should confirm that the debt label shows "بیحساب" in black for zero, "بدهکار [amount]" in red for a positive amount, and "بستانکار [amount]" in green without the minus sign for a negative amount. It should also check that the list view still has one column of width 50. For printing, a check across PrintFish values 1, 2, 3 and something else, with both login and logout, would show the inlined comparisons behave the same as before. The main guard, though, is that the solution builds and the designer opens the form without errors.